The XGSR rank reward view no longer builds. It still refers to the XGSR main config entry type, the rank list config type and the request handler's send method by names that are being changed project-wide. The reward list and the claim flow should build and behave exactly as before under the new naming, matching the other XGSR views.

This view keeps the event's main config entry in `cfg`. It reads `personal_rank_reward` or `union_rank_reward` from it and looks that key up in `config_xgsr_rank_reward.typeDict` to fill the reward list. It also sends two requests through a handler's `Send`. Those type and method names are being changed across the project, so this file has to follow. `Config_XGSR_Main.Entry` becomes `class_Config_XGSR_Main_hx.class_Entry_hx`, `Send` becomes `func_Send_hx`, and the rank list outer class becomes `class_Config_RankList_hx`. That class's nested type stays plain `Entry`. Its own `array` field is still `Entry[]`, and `ActivityDetailVC` is moving to `class_Config_RankList_hx.Entry` too. So I use `class_Config_RankList_hx.Entry` here, not a `class_Entry_hx` form.

This is only a rename, so no logic changes. An unknown reward key still returns early without clearing the list. The same callbacks still run `ShowRanking` and show the "领取成功" message. Checks: the file compiles next to the renamed config classes, the reward list fills the same way for both `EType` values, and a claim still sends its request. The other XGSR views already use the same renames.